The generated event-callback handlers in EventCallBack wrap their bodies in try/catch blocks that silently discard every exception. When a handler fails partway, the cause is lost. For example, the Friend-form handler can show a form and then never give it a parent, and nothing records why. Failures in these handlers should be written to the game's file log with the handler's class name and the full exception text. The handlers' behaviour should otherwise stay the same.

Right now Class_04b59302_6679_43b0_9d82_f577c7971fbd.Invoke runs its whole sequence inside a try. The sequence is a form lookup, a cast to WinForm to reach Visibility, a second lookup for the Friend form and setting its parent, with fiber-debug breakpoints between the steps. It ends in `catch (Exception)` with an empty body. A null lookup returns cleanly. A bad cast, a failed lookup or a SetParent error vanishes, and earlier effects such as an already-shown form stay in place. That is hard to diagnose in the field.

I want to keep the catch and not remove it or rethrow. These handlers are invoked as event callbacks, and changing control flow could break the game loop or the fiber runner. So I'll bind the exception as `ex` and call CCore.Log.FileLog.WriteLine with the class name, the marker "Invoke调用出错!" and ex.ToString(), passing true as the second argument. Using the class name as a prefix makes the log line identifiable among dozens of near-identical generated handlers. ToString gives me the stack trace, so I can tell which step threw. Partial side effects still remain after a failure, and this does nothing to change that.

The same edit has to go into every sibling handler with an empty catch. Some of them use `System.Exception`, and one uses a bare `catch{}` that needs an explicit type to get a variable. The header and inline comments here say the empty catch ends the handler quietly or "swallows" exceptions, so they need rewording to say it logs them. A test should force a failure, such as a non-WinForm result or a throwing SetParent, and check that exactly one log entry carries this class's name while Invoke still returns normally.